The SOAP client proxy for the purchase operations does not build cleanly. The completion callbacks for RecalculatePreferredPurchaseRow, GetDeletedPurchaseIds and GetAllPurchaseIds refer to event members under names that do not match the events the class actually declares. Callers who subscribe to these completion events must be notified when the async call finishes, with the result, error, cancellation flag and user state passed through unchanged. When nothing is subscribed, the callback should still drop the outcome quietly. The proxy should compile and behave the same as every other async operation in the client.

Each of the three OnXxxOperationCompleted methods follows the same pattern. It checks whether a completion event has subscribers. If it does, it casts the callback argument to InvokeCompletedEventArgs and raises the event with a typed event-args object built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is the member name. The callbacks use RecalculatePreferredPurchaseRowCompleted, GetDeletedPurchaseIdsCompleted and GetAllPurchaseIdsCompleted. The event declarations for this partial WebserviceMethods class probably use the "CompletedEvent" suffix instead, so these references either fail to resolve or land on a different member. I still need to confirm where those declarations live and what exactly they are called.

The same mismatch shows up in other parts of this split proxy. UpdateCashDeclaration and UpdateWarranty need the same switch to the CompletedEvent names. VerifySize goes the other way, moving from VerifySizeOperationCompleted to VerifySizeCompleted. So there is no single rule I can apply blindly. For each callback, the name has to match whatever event the class really declares. I am correcting the callbacks rather than renaming the events, because the events are what subscribers attach to by name. Renaming them would break calling code, while the callbacks are private and only InvokeAsync reaches them. Other files also have duplicate class-level attributes and aliases for types that moved to svcElvotec_2. Those matter for the overall build but do not touch these three methods.

The one detail I have to get right is that the null check and the invocation refer to the same member. If I renamed only the invocation, the guard could pass on one name while the code raised another. If I renamed only the guard, the wrong member would be tested. Both spots change together in each method. I leave the event-args construction, the direct cast, and the pass-through of Error, Cancelled and UserState untouched, including the comment that reading Result when Error is set or Cancelled is true throws. With no subscriber, the outcome is still dropped silently, as the doc comment says.

A test should subscribe a handler to each of the three completion events, start the matching async call against a stub endpoint, and assert that the handler fires once. It should also check that sender is the proxy and that the user state comes back unchanged. A faulted call should surface through Error, not throw from the callback. A separate case should run the async call with no handler attached and confirm nothing throws. Most important, the project has to build with all the partial files together.